The mark tests re-run the full mark pass over the built AOT stubs assembly in every test and every theory case, which makes the suite slow. The marking result should be computed once and shared across all the tests, without changing any assertions.

Right now the test class holds only the assembly path in `Built`. Each test calls `Program.Mark(Built)` itself. The operator test filters the result, and every `InlineData` row of `MemberStubsKeepTheirMembers` indexes into a fresh result. So the whole mark pass over the stubs assembly runs once per test case. With many theory rows that adds up. The output is probably deterministic for a fixed assembly, so recomputing it gains nothing.

I'll replace the path field with a static readonly `Stubs` field holding the `Dictionary<string, List<string>>` that `Mark` returns, which means adding the `System.Collections.Generic` import. A static initializer is simpler than an xUnit class fixture and is enough here. It runs once per type, before first use, and the tests only read the dictionary, so sharing it across test cases is fine. The operator count of 289 and the per-member checks must still pass unchanged. One catch: if `Mark` throws, it now surfaces as a type initializer failure in every test instead of one per test.